When a customer who already has a marital status on file reopens the marital status screen from Personal Information, the status on file is not reliably offered as the first choice or picked. Whether it appears depends on a race with background loading of the customer's values. The customer should see the status on file first among the choices. They should also be able to change only the number of dependents, submit, and come back to Personal Information with the same status and the new dependents shown. This matters because people who only want to update dependents should not have to pick their status again.

Right now the marital status view model's load path calls BindDropdownValue without awaiting it, because it is an async void method. That method sets MaritalStatusValue, PreviousMaritalStatus and DependentsValue inside Task.Run from the client details response. Meanwhile the caller immediately runs PopulateList and passes previousMaritalStatus as the list's first option. If the background work has not finished, the previous status is not known yet, and the list is built without it. The method also sets SelectedMaritalStatus from maritalStatusList, and it can do so before that list has been filled at all. So the selection is frequently null. The existing comments at the call site in the load path already describe this race.

The fix is to make BindDropdownValue return Task and await it before filling the list. I am also moving the SelectedMaritalStatus assignment out of the background delegate and placing it after PopulateList, so it searches a list that actually holds the entries. I considered keeping the selection inside the Task.Run. That would still depend on ordering and would set a bound property off the UI thread. Doing it after the awaited call is simpler and ordered. Because the caller's await has no ConfigureAwait(false), the code after it resumes on the original context; the ConfigureAwait(false) inside BindDropdownValue affects only that method's own continuation. Changing to async Task also means I need to check that no other caller relied on the void signature.

Edge cases: a customer with no status on file should still get the none option and no selection. That case is probably covered by the earlier test, which keeps submit disabled until dependents are given. I also want to confirm that the enabled state of the submit button is correct once a selection exists up front.

The new UI test signs in, sets Married with 2 dependents, and waits for the Married value label. It then reopens the screen and captures the picker, asserting that its options read Married | Single, with the status on file first. It next types 3 dependents and submits. It asserts that Personal Information shows Married together with 3 dependents. The class summary comment needs a matching sentence.